The steering wheel controller works, but its code is hard to read. Locals carry meaningless names like `num`, `num2`, `vector`, `vector2`, `component`, `touch2` and `vO_Pozisyon`. Negations are written as `0f - x` instead of `-x`. Anyone tuning the wheel's feel, or fixing its touch area, first has to work out which number is the touch angle, which is the spring-back step, and which is an anchor offset. I want the class rewritten so every local says what it holds and negation reads naturally. Steering, clamping, spring-back and the touch rectangle must behave exactly as they do now.

Right now `Update` recomputes the wheel's screen rectangle through `PosHesapla` and draws its outline with `Debug.DrawLine`. Then it branches. If the wheel is held, it finds the touch whose `fingerId` matches `touchId` and measures the unsigned angle between `Vector2.up` and the touch offset from `wheelCenter`. When the finger is more than 20 pixels from the centre, it adds or subtracts the change since `wheelTempAngle`, choosing the sign by which side of the centre the finger is on. It then clamps the result to ±`maximumAngle`. If the wheel is not held, a fresh touch inside `wheelPosition` grabs it, and in the same frame the angle springs back toward zero by `wheelFreeSpeed * Time.deltaTime`. `PosHesapla` turns the `UIAnchor` side and relative offset into a centre in panel space, builds four corners, and projects two of them to form the screen `Rect`.

None of that is broken. The problem is that the names hide it. In `Update`, `num` is the touch angle and `num2` is the spring-back step. In `PosHesapla`, the same names mean the x and y offsets of the anchor. `vector` means the screen centre in `Start`, a touch position in `Update`, and a projected corner in `PosHesapla`. The `(0f - panel.width) / 2f` form makes each case in the anchor switch look more involved than it is.

So this is a rename-only pass, plus replacing `0f - x` with unary minus. I'm deliberately not restructuring. The switch in `PosHesapla` could probably fold the four cases into sign factors, and the `x *= -1f` / `y *= -1f` lines could be merged into the expressions. Either would change the order of floating-point operations, though, and make the rewrite harder to check by eye. Keeping each statement's shape identical means each line can be checked one-to-one.

The new names are these. `screenCenter` replaces the vector in `Start`. In `Update`, the locals become `pozisyon`, `touchPosition`, `touchAngle` and `step`. In `PosHesapla`, they become `anchor`, `x`, `y`, `bottomLeft` and `topRight`, and the corner field names on `VO_Pozisyon` stay as they are. `default(Vector2)` becomes `Vector2.zero`, which is the same value. `touch2` becomes `touch`. That is legal because the two `foreach` loops sit in separate branches of the `if`/`else`, so their iteration variables never share a scope.

On edge cases, unary minus binds tighter than division, so `-panel.width / 2f` equals `(0f - panel.width) / 2f` for every non-zero width. They differ only in the sign of zero when the width is zero, which has no effect on the sums that follow. The clamp still compares against `-maximumAngle` with the same strict `<`. The spring-back still compares absolute values and returns early when the step overshoots. Nothing outside this class should need to change, because all the renamed identifiers are locals. The class name, fields and `VO_Pozisyon` members keep their names.

A test should pin down the current behaviour before and after the rename. It should check that `PosHesapla` returns the same `area` for each of the four anchor sides with a non-zero `relativeOffset`. It should check that a drag on the right of the centre that moves the finger away from straight up decreases `wheelAngle`, and the same drag on the left increases it. Touches within 20 pixels must leave the angle alone, and the angle must stop at ±`maximumAngle`. Finally, with no touch, the angle must move toward zero by `wheelFreeSpeed * Time.deltaTime` each frame and snap to exactly zero once the step exceeds what remains.